The screen-recording loop and the user-app close check use raw tick literals (10000000, 10000) for time conversions. Readers have to work out what those numbers mean. The conversions should read plainly as ticks per second and per millisecond, and behaviour must stay the same.

In the recording loop, the frame interval comes from dividing 10000000L by fps, and the sleep in milliseconds comes from dividing the tick gap by 10000L. A comment sits next to each one to explain the units. The CloseUserApps start-time match also compares a tick difference against 10000, which means one millisecond. The values are correct, but they are magic numbers, and a missing zero would pass unnoticed. TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond are the framework's names for exactly these long values, so I use them. Defining my own constants would add nothing the framework doesn't already have.

The arithmetic stays identical. Both constants are long, so the divisions keep their long integer type and truncation. For example, 30 fps still gives 333,333 ticks, as the existing comment says. The cast to int for WaitOne is unchanged. In CloseUserApps, the strict less-than against one millisecond of ticks keeps the same tolerance. A test could pin the interval for 30 fps at 333,333 and check that a sub-millisecond start-time difference still matches.